The navigation drawer's item-selection handler names each intent with a numbered local: intent0, intent1, intent2, intent3, intent5, intent6, intent7, intent8. The numbers follow neither the menu order nor any other scheme, and there are gaps. A reader has to look at the typeof argument to work out which screen each case opens. I want every local named after the destination it launches so the switch reads at a glance. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the mobile UI.

Each case in the navigation switch builds an Intent for one activity and passes it straight to StartActivity. The nav_myprofile case uses intent1 for MyProfileActivity. The nav_membershipClubs case uses intent8 for BrowseWebPageActivity, with screen title, URL, logout URL and clear-cache extras. Further cases use intent7 for MemberAccountsActivity, intent2 for CompetitionsListingActivity, intent3 for PlayerSearchActivity, intent5 for CoursesActivity, intent6 for NotificationsActivity and intent0 for CategoriesActivity. The numbering carries no meaning. intent4 is missing, and the order jumps around, probably because cases were added or moved over time. The names tell a reader nothing and make the cases easy to mix up.

I'll rename each local after what it opens. That gives intentMyProfile, intentMembershipClubs, intentMemberAccounts, intentCompetitions, intentPlayerSearch, intentCourses, intentNotifications and intentCategories. Where the menu id and the activity differ, I pick whichever reads better. For nav_friends the local is named after PlayerSearchActivity, because that is what launches. For nav_membershipContribs it is named after MemberAccountsActivity. I considered folding each case into a single StartActivity(new Intent(...)) call with no local at all. The clubs case has a long chain of PutExtra calls that reads better split out. Keeping one local per case also keeps the cases uniform and the change minimal, since the aim is readable names, not restructuring.

Each local is scoped to the switch statement. C# reports duplicate names across cases, so every new name has to be unique within the switch. The chosen names are all distinct. I still need to check that none of them clashes with a local declared in the earlier or later cases of the same switch, such as nav_feedbackForm or the cases above nav_myprofile. The extras, keys and literal values stay untouched. That includes the DisableCountryFilterKey flag set to false and the "solsavia.search.includeOffCourseFacilities" extra set to false.

This file needs nothing else. The same kind of clean-up is happening alongside it elsewhere. In the scorecard adapters, holeCouuuuunt and hablaBoardRow get readable names and a needless temporary goes away. OnSearchClubEventsTaskTaskTaskStarting loses its repeated "Task". The REST cache query returns directly instead of going through json2. In the team-competition check, q0 and q1 are replaced by teamCompetitions, which also drops the intermediate ToList. None of those depend on this rename.

This is a pure rename, so no new test is meaningful beyond the build succeeding. If there are UI or instrumentation tests for the drawer, they should still show each menu item opening the same activity with the same extras. A quick manual tap through each drawer entry would confirm nothing shifted.